When reading definitions from a shared parameter file fails, for example because the file cannot be opened, Revit stays pointed at that file even when the caller asked for the previous one to be restored. The previous shared parameter file should be restored whether or not reading succeeds.

The method sets App.SharedParametersFilename to SharedParameterFilePath, calls OpenSharedParameterFile, and walks every group collecting ExternalDefinition objects. Only after that does it check restore and set the filename back to oldSharedParameterFile. If the file cannot be opened, defFile is null and reading defFile.Groups throws before the restore runs. Any other exception during enumeration has the same effect. The application is left on the new path, which silently changes the user's shared parameter setting for the rest of the session.

I am wrapping the assignment, the open and the enumeration in a try block, and moving the restore check into a finally block. That keeps the exception propagating as it does today while still putting the old file back when restore is true. I am not adding a null check that returns an empty list. That would hide a bad path from callers, and it would not cover other failures. When restore is false, the path still stays on the new file, as intended. I also need to update the comment.

A test should point the method at a nonexistent or unreadable file with restore set to true. It should check that an exception is thrown and that SharedParametersFilename equals its original value afterward.